The price book presenters still build their Dealer, Status and PriceBook reference values from the price book service's own ReferenceData type. Every presenter should instead use the one ReferenceData type shared across services. Until they do, the view layer doesn't line up with the updated service references.

In this presenter, two places build a dealer price book category entry with Dealer set to a new Common.wsPriceBookAPI.ReferenceData carrying only an ID. In the first, the ID comes from the "DealerID" column of the data row. In the second, it comes from dn.DealerID. The service contracts now probably expect the shared Common.wsUtilityAPI.ReferenceData for these members, so the price-book-specific type no longer matches. Both constructions should switch to the wsUtilityAPI type and keep their ID assignment as it is.

I could add a using alias instead, but that would hide which service the type belongs to. Fully qualifying it keeps the change readable and matches the other presenters. Those presenters need the same swap for Dealer, Status and PriceBook. I should also search the project for any remaining wsPriceBookAPI.ReferenceData. The tests should check that the price book presenters still compile and behave as before, for example that the category set-up save still handles duplicate and blank names correctly.